Firmware assessment recommendations are inverted. A device found to be running outdated firmware (Failed) gets no recommendation, while a Passed result always gets one. Failed, noncompliant and manual-review results should produce recommendations. Passed should produce one only when the server is configured to generate passed recommendations.

Today the firmware block creates a recommendation for the error states: CertificateExpirationParseFailure, PasswordDecryptError, InternalApplicationError and DataNotFoundOnDevice. It also creates one for Passed, unconditionally. Failed, and any status not in that list, falls through with nothing. So a device with newer firmware available never surfaces a recommendation, and compliant devices always do, whatever the server setting. I'll add Failed, Noncompliant and ManualReviewRequired to the condition. I'll gate Passed on BizLogicMgr.Instance.ServerConfig.GeneratePassedRecommendations, which is probably how other checks treat passed results. I'll also rewrite the comment above the condition, because it currently describes the wrong behaviour. No actions are collected here, so these recommendations still carry no remediation actions.

The test should turn on PLCheckForLatestFirmware in the policy. It should point PRINTER_FW_URL at a stub firmware index that lists newer firmware for the device. It should then assert that AICheckForLatestFirmware reports LATEST_FIRMWARE_CHECK_NEWERVER_AVAILABLE. That reason should appear alongside the others that require manual remediation, and the recommendation count should match the dataset rows.